The category converter throws whenever it gets a string ID that matches no category in the lookup list, for example an ID converted before the lookups have loaded. That breaks the binding. An unmatched ID should simply pass through as-is, as non-string values already do.

Today the converter pulls the category list from the lookups view model and, for a string value, calls Single on it to find the category with that CategoryID, then returns its CategoryName. Single throws when nothing matches, so an ID that is missing from the list, or one converted while the list is still empty, takes the binding down. The existing comment admits this by saying the lookups must be loaded first. The office converter follows the same pattern and gets the same fix, so the two stay consistent.

I'm switching to SingleOrDefault and falling back to the original value when no category is found. Returning null or an empty string would hide the ID in the UI. Duplicate IDs should still throw, because that points to bad data and shouldn't be smoothed over. Non-string values keep passing through unchanged. The test should check that Convert("NONE") returns "NONE" for both converters, alongside the existing assertions for matching IDs.